When a sub-layer is created under a parent layer with a name containing a comma, calling layer creation again with the same name should return the existing layer rather than a duplicate. Today the comma is stripped from the stored name ("Wall, 1" becomes "Wall 1"). Repeated creation probably does not find that layer and makes a new one, so re-running a script piles up duplicate layers.

GGRhino.CreateLayer takes a name, a parent layer and a colour, and the stored name comes out without the comma. The likely cause is that the lookup for an existing child under the parent uses the raw name, while the layer is added under the cleaned name, so the two never match. I still need to confirm that in CreateLayer. The fix is to clean the name once, before the lookup, and use that same cleaned name for both finding and creating the layer. I prefer this to loosening the comparison, because the lookup and the stored name then follow one rule.

The test adds a "Site" parent to the active document, creates "Wall, 1" under it and checks that the name is "Wall 1". It then calls CreateLayer again with the same input and checks that the Id is the same, which fixes both the name cleaning and the reuse of the existing layer. I pass Color.Empty, which probably keeps the default colour.